Saving settings sometimes fails or writes garbage because the serialized XML is parsed with stray bytes after it. Decrypted data also comes back at the wrong length, with trailing zero bytes or missing data. Both should give exactly the bytes that were produced.

When settings are merged, the serializer writes `dt` into a MemoryStream and I call `GetBuffer()` on it. That returns the whole internal buffer, including unused capacity past the written length. Those trailing zero bytes go into the UTF-8 string that `LoadXml` parses, and it can choke on them. `ToArray()` copies only the bytes actually written, which is the fix. Trimming the string would also work, but it only hides the real problem.

The decrypt routine has two faults. It makes a single `decStream.Read` call and ignores the return value. A CryptoStream may return fewer bytes than asked for, so data can be lost. It also always returns an array of `enc.Length`, which is longer than the plaintext once padding is removed, so the tail is zeros. I'll loop until `Read` returns 0, add up the count, and then `Array.Resize` to that total. The buffer can stay at `enc.Length` because the plaintext is never longer than the ciphertext. Empty plaintext then gives an empty array. Any callers that strip trailing zeros on their own probably need a look.

Tests should check two things. A serialized settings object must load without error. Decrypting inputs of several lengths, including exact block multiples, must return exactly the original bytes.